The employee-contract block of the reporting controller casts `field` to string again and again before calling GetContractValue and checking its "Price1", "Price2", "Costs1" and "Costs2" endings. The casts make an already dense section harder to read and probably trigger redundant-cast warnings. I want this block tidied so it reads plainly, with exactly the same values produced for current and historic reports.

Today the employee-contract region computes calculatedValue with GetContractValue from the contract valid either today or on the booking date, depending on isHistoric. It then picks among StundensatzExtern, Steuerselbstkosten, StundensatzIntern and KumulierteKosten from employeeAssignments, or falls back to calculatedValue. Every use of `field` in that region is wrapped in a `(string)` cast. As far as I can tell `field` is probably already typed as string at this point, which makes the casts noise. Before dropping them I still need to look at how `field` is declared in the enclosing loop. If it turns out to be object, removing the cast would either fail to compile or change overload resolution, and then the right fix would be to type the variable properly rather than just strip the casts.

I'm limiting the change to removing the casts. The branching stays as it is: the same suffix checks, the same project-assignment-versus-historic condition and the same lookups. This is purely a readability change, and folding the four ifs into something else would widen it for no gain. Nothing outside this region should need to change. A test should confirm that for each of the four suffixes the value is unchanged in both the current and the historic case, with and without a project assignment. It should also confirm that a field matching none of the suffixes leaves value untouched.